The phone-interface data access code is very hard to read and review. Everyday operations such as creating a table or string builder, checking whether a string is empty, comparing two strings, formatting SQL text, building SQL parameters, taking the first table of a result set or counting rows all go through single-purpose helper classes with unclear names. Anyone debugging the login lookup, the product-class top list or the shopping-cart query has to chase each helper to learn what it does. I want these methods to read as plain, standard .NET with the same behaviour and the same SQL, so they can be maintained with confidence.

Right now the methods in this class, ZENMEFENLoginGetInfo, the top-document list method, ZENMEFENGetPTypeClassTopList and ZENMEFENGetShoppingCartPTypeData, hide basic framework calls behind helpers. SelfHolder037.ToBoolean is used wherever an empty-string check is meant. InternalHolder122.IsEqual compares strings. SingletonSentinel039.BuildSql, DefaultHolder44.Format, SingletonSentinel140.Format and RiverAtlas.Format do composite formatting, and StringFormatter.BuildSelectSql joins three fragments. MapleForge.CreateBuilder and SingletonHolder0573.CreateTable only construct objects, and SingletonSentinel126.CreateParameter builds a SqlParameter. Results are read through Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable with an index, and rows through GraniteHaven.GetRows, ProtectedHolder127.ToInt32 and RowAccessor/Token079. None of these names say what they do, which is the whole problem.

My plan is to swap each of these for the framework call it stands for: string.IsNullOrEmpty, string.Equals, string.Format, string.Concat, new StringBuilder, new DataTable, new SqlParameter, indexing the DataSet's Tables collection, Rows.Count, and dt.Rows[i][column].ToString(). I keep the SQL templates read from StringTable, the numbers from IntConstants, and the data-access entry points (QueryExecutor.Execute, SingletonHolder022.ExecuteDataSet, IrisLodge.Query, SingletonHolder0173.ExecuteScalar) exactly as they are. That way the SQL text and the database round trips stay the same. I also leave the odd "(condition ? 1 : 0) == IntConstants.GetInt(...)" pattern alone. Rewriting it into a plain boolean would mean guessing what those constants hold, and that is a separate cleanup.

I could instead rename the helpers to meaningful names and keep the indirection. That still leaves an extra hop for every reader, though, and the framework calls are already the clearest possible names. Inlining them also lets the compiler and analyzers see real string.Format and SqlParameter usage.

The risk is that a helper does a little more than its apparent purpose, so I need to check each one before I remove it. For ToBoolean I must confirm it was true for null as well as empty, and that it does not trim whitespace, because string.IsNullOrEmpty does neither trimming nor anything else. For IsEqual I must confirm it was ordinal and null-tolerant, which is what string.Equals(string, string) gives. For CreateParameter, the question is whether it turned null values into DBNull. With new SqlParameter(name, null), SQL Server reports the parameter as missing, so the login and cart parameters that come straight from the model need that check. For SelectFirstTable/ToDataTable, Tables[i] throws if the DataSet has fewer tables, where the helper might have returned an empty table, so I need to look at what it did. string.Format given the object array from ObjectArrayFactory should bind it as the params array, the same as before. Cell access through the DataRow indexer gives DBNull for nulls, and DBNull's ToString is empty, so openidzhk should come out as before.

The same substitutions belong in the sibling implementations of ZENMEFENGetShoppingCartPTypeData and the where-clause builder elsewhere in the namespace, so the pattern reads the same everywhere. Helpers that are left unused afterwards can be deleted once a search confirms nothing else references them. Others, such as SingletonHolder065.AppendFormat, SingletonHolder0104.Concat and ProtectedHolder141.Clear, are still called here and stay for now.

Tests should fix the behaviour that must not move. They should check the generated SQL text for each branch: a blank versus a filled search value in the top list, the "all" versus "filtered" sort path in the cart query, and a blank versus a filled user identifier at login. They should check the ResCode and ResMessage returned when the lookup table has no rows, which table index is returned, and how null model values reach the parameters.